A toggle button can show the wrong sprite: it shows the "off" sprite when it is on and the "on" sprite when it is off, and setting its state from code does not change the state. The sprite should always match the button's actual state, including after later clicks.

Today `SetToggle(bool pIsToggledOn)` never uses its argument. It branches on the stored `_isToggledOn`, and it maps the states the wrong way round: when that field is true it assigns `toggleOffSpriteName`, and otherwise `toggleOnSpriteName`. So a caller asking for "on" gets whatever the old state implies, with the opposite sprite. I will store `pIsToggledOn` in `_isToggledOn` first and then pick the on sprite for on and the off sprite for off. Only swapping the branches would fix the picture while still dropping the requested state. That state matters because the next click probably flips `_isToggledOn`, so a stale value would send the button the wrong way. I still need to look at how the startup path and `OnClick` reach `SetToggle`, to be sure they agree with the corrected mapping.

The test should build the button on an inactive object, set `startToggledOn` and both sprite names, and then activate it, so the startup state is read. It should check that the button starts on "On" and that a click gives "Off". It should then call `SetToggle(true)` and check for "On". A final click should give "Off", which shows that the requested state was stored and not just painted.